Every capture from ScreenShot2 goes to the same fixed DCIM/screenshot.png, so each new screenshot silently overwrites the last one. Users lose earlier captures. Each capture should land in its own file in the same DCIM folder, four levels up, and keep the .png extension.

Right now the capture coroutine waits for end of frame and then calls Application.CaptureScreenshot with the hard-coded relative path "../../../../DCIM/screenshot.png". The class already builds screenShotName from "21February" plus a timestamp, but that field is never used for the file, and it ends in ".png". The sibling ScreenShot component names its files from screenShotName followed by PlayerPrefs.GetInt("ImageID"). I'll do the same here: drop ".png" from the field, then build the path from the DCIM prefix, screenShotName, the ImageID, and ".png" at the end. This keeps the extension last instead of in the middle of the name.

The timestamp is fixed when the component is created. So within one session, captures differ only by ImageID, and uniqueness depends on that counter moving forward between captures. I should check where ImageID is incremented. The test should take two captures and check that they produce two distinct 21February files, ending in 1.png and 2.png, and that one of them is at the expected size.